When a matching row is found, the level-4 reform update page still sends users to the old level-4-only PDF page, and it stores the ID card number and level under session keys that page expects. It should hand off to the shared reform PDF page that serves all levels, passing the ID card number and level 4 in the form that page reads. The main-menu button should also point to the correctly cased level-4 menu page.

Today, when the reader returns a row and pos is 1, the code puts the ID card number from OLEDBReader(0) into Session "vPIN" and "4" into Session "vMO". It closes the reader and connection, then calls Server.Transfer("NewFormPdf4.aspx"). The Session.Remove calls come after the transfer. Server.Transfer probably ends the request, so those removes likely never run. The target is moving to a shared PDF page that is generic across levels. My reading is that it takes its input from "ssPIN" and "ssLevel", so I rename the keys, keep the level value "4", and point the transfer at ReFormMoXPdf.aspx. I keep the same remove-after-transfer pattern, and I still need to check whether the removes run at all.

I keep using session state for the hand-off rather than a query string, because the other level pages probably use the same keys. I should confirm that ReFormMoXPdf.aspx reads exactly "ssPIN" and "ssLevel" and treats "4" as a string. The ButtonMain fix only changes case to ReFormMO4N.aspx. A test should check that a found PIN lands on the shared PDF page with level 4, and that the main button goes to the level-4 menu.